The RF problem finder only builds the AP index when both RF groups of the active config set are empty. If the data changes after the groups are filled, the form keeps showing stale results. The index should be rebuilt every time the form runs, so results always match the current config set.

Right now, after confirming there is an active config set, the routine checks whether MDIMain.CurrentConfigSet.RFGroups(0) and RFGroups(1) both have a count of zero. Only in that case does it show the wait cursor and progress window and call CalculateAPIndex. Using emptiness as the trigger means any index built once is reused forever, even after APs or settings in the config set change. Tracking a dirty flag elsewhere would need hooks into every edit path, so I prefer to drop the guard and always recalculate. The cursor and progress handling stay around the call exactly as they are.

This means CalculateAPIndex now runs on groups that are already populated. I still need to check whether it clears RFGroups before filling them. If it only appends, entries will pile up and duplicate. A test should open the form twice on the same config set and confirm the group counts stay the same. It should also confirm that an AP changed between the two runs shows up on the second pass.